The device list from the device manager should behave like an ordinary editable list. Callers want to insert, append, take sub-ranges, remove, reverse and clear it without changing what the manager holds. A device taken from one call to the list should be found by IndexOf, Contains or Remove in a list from another call. Indexes out of range should raise ArgumentException.

Each call to Devices() hands out a disposable collection. Probably it supports only enumeration, Count and the indexer. Its elements probably compare by wrapper identity, so a device taken from one call is not found in a list from another call. I want the collection to be a real copy with the usual List-style operations: Insert, Add, AddRange, GetRange, RemoveRange, Remove, Reverse, Clear, IndexOf, LastIndexOf, a settable indexer and IsEmpty. Equality should rest on the underlying device, not the wrapper. I prefer this to a read-only view because callers really do want to reorder and filter. The library's other collections, such as pixel channels and pixel format lists, get the same treatment, so the behaviour stays consistent.

There are a few edge cases. AddRange fed by GetRange on the same list must work from a snapshot. Removing or clearing entries must not release devices that the manager or other copies still hold, so a later Devices() call still returns both. Inserting beyond Count and taking a range past the end must throw ArgumentException itself, because the xUnit Assert.Throws check matches the exact type. The test should check the order after the appends and after the reverse, which index LastIndexOf returns, that Remove returns true, and that the manager's count is unchanged after Clear.